Several spots in the scripts spell out type casts the compiler already performs implicitly: screen-point conversions in the world's click and projection code, and a rounding call in the progress bar label. These casts add noise and likely analyzer warnings. They should go, with behaviour left exactly as it is.

In World, the click handler casts clickPosition to Vector3 before passing it to Camera.main.ScreenPointToRay. Later, the result of WorldToScreenPoint is cast to Vector2 before it goes into points. Unity's vector types convert implicitly in both directions, and clickPosition is probably a Vector2. So both casts only restate what the compiler does anyway: dropping z, or adding a zero z. ProgressBar has the same pattern. It wraps value * valueMultiplier in a double cast before System.Math.Round, where the implicit widening already applies. In ProgressBar the product is computed before any conversion, so removing the cast changes nothing.

I am removing the casts rather than changing any types or signatures. The aim is less clutter, not different semantics. Nothing else needs to change. The check is simply that behaviour is unchanged. A click at a given screen position should hit the same layer-8 colliders within 5 units. The projected points should keep the same x and y. The progress label should show the same rounded text, for example 45.6 for 0.456 with a multiplier of 100 and one decimal place.